The test fixtures lean on the `Program` harness for scaffolding. Every test builds child objects through `Program.Child`. `SceneTest` also registers a stack of screen prefabs before each test: the `Program.AddPrefabs` set, noTouch and panelGetPrize. Tests should own their own UI-building helper, and a base test should start from just a clean engine and its own save folder. `Program` should stop carrying test-only helpers.

Right now `SceneTest`'s constructor resets `EngineHost`, points `persistentDataPath` at a per-test folder and calls `Program.AddPrefabs`. It then registers the noTouch and panelGetPrize prefabs, so every test inherits scene prefabs whether or not it needs them. `AddPrefabs` builds its prefabs with `Program.Child`, and every test file also builds its hand-made widgets with `Program.Child`. In this file that covers the `BtnBuyType` parts, the text fields and the `Gold_Spar` mark. The test suite therefore depends on a static helper on `Program`.

I want a protected `Child` on `SceneTest` with the same behaviour: a new GameObject, parented without keeping world position. Then the test classes just call `Child`, and the copy on `Program` can go. I keep a single shared helper rather than local copies in each test class.

Once `AddPrefabs` and the base-class registrations leave `SceneTest`, the tests that relied on them need a look. `RuleTests`' load lambda no longer calls `AddPrefabs`. `ScreenshotsAreWritten` drops its explicit ScreenShots prefab. The panelGetPrize, noTouch, tipPanel and UpdateTestingUI prefabs probably have to be registered somewhere else now, which I still need to check. The tests should show that the screen and asset flows still resolve their prefabs and that the hand-built children keep the same names and hierarchy.